The modem settings form uses several field and method names that say nothing about what they do, or something wrong. The phone-number check is named as if it validated the modem description. The field holding the last dialled number is called "phone_prev". The one-shot flag that skips dialling is just "update". A TextChanged handler is named "_Validating". Some names also break casing conventions (isFlashError, GetCbGprsOut2). I want these renamed to match their real roles so the connection and dialling logic reads correctly. Behaviour must not change.

In this file the phone combo boxes (ownPhone, modemPhoneServer) call tbModemDescription_Validating whenever their text changes or an archived number is removed. That method takes a Control and checks a phone number, so the name misleads anyone reading the handlers. The chronology-reading code also compares modemPhone.Text with phone_prev before reusing an open CSD call. After a successful read it stores the current number back into phone_prev. What the field really holds is the number of the currently connected session, not some vague "previous" value. Naming it _connectedPhone makes the hang-up-and-redial condition plain: connected, number differs, and not server mode.

I am keeping this a pure rename with no logic changes. I could move the comparison into a helper, but that would mix a refactor with a rename and make a behaviour slip harder to see. Every use of phone_prev has to move together: the field declaration, the parameter read and write paths, and the three places here that set it, two of them after reading the event log. The same goes for the flag that TryDial checks, clears and returns true on. Its comment already calls it a one-shot bypass, so _skipNextDial fits. The save path sets and clears it around btUpdate_Click. Renaming tbControlledStationID_Validating to _TextChanged also means updating the designer hookup. The isFlashError and GetCbGprsOut2 members in the settings class need their call sites and the register doc comment updated too.

There is nothing new to test here, only a check that it compiles and nothing changed. Phone validation should still mark errors as you type. Changing the number while connected should still drop the session before dialling. Saving should still refresh without a second dial.